Some types in this file are named by their full namespace paths: the hash from the SQL column mapping and the cell-format event handler. This is inconsistent with the file's usings and with how these types are named elsewhere in the code. It should compile cleanly against the current assembly layout, with these types named by short name and resolved through the usings.

Right now, in the Isprofin agenda branch, the column mapping result is typed as CYVETO.CYVETOFramework.IsHash. In the grid column setup, the cell format handler is wired with new CYVETO.WinControls.Basic.FormatCellEventHandler. Both spell out the namespace in full. With namespaces and assemblies being reorganised around Framework.dll, and placeholder namespaces declared elsewhere so that using lines resolve, I want the type references here to rely on the file's using directives instead of hardcoded paths. That way a type can move, or a namespace can be aliased, without touching every call site.

So I'll shorten them to IsHash and FormatCellEventHandler. I still need to check that this file has using lines for CYVETO.CYVETOFramework and CYVETO.WinControls.Basic, or that the file's own namespace already covers them. I also need to make sure no other imported namespace brings in a type with the same short name, which would make the reference ambiguous. Behaviour stays the same. The real test is that the project builds and the grid still formats its cells.